In `SetupItemsPickedUpButtons` of `InGameItemButtonGridMaker`, the local variable that holds the per-item button GameObject is written in PascalCase. The neighbouring locals are camelCase. Because of this, it reads like a type or property, which makes the method harder to scan and misleads readers. The variable should follow the same local naming convention as the rest of the method, with no change in behaviour.

The method declares several GameObject locals on one line: `levelItemParentGO`, `uiSpriteParentGO`, and `ItemButtonGO`. Only the last is capitalised. Inside the `if(includeButtons)` branch, that variable is assigned a new GameObject named "LevelItemButtonGO". It is put on layer 10, parented under `levelItemParentGO` with zero local position and unit scale, and given a trigger `BoxCollider` and a `ButtonLevelCompleteItemIcon` whose `Item` is set. The capital letter is the only problem. It makes a local look like a member or type name, next to siblings that follow camelCase.

The fix is a straight rename to `itemButtonGO`, applied to the declaration and to every use in that branch. The variable is a method local, so nothing outside `SetupItemsPickedUpButtons` can refer to it, and no other file needs touching. The GameObject's string name "LevelItemButtonGO" stays exactly as it is, because anything that looks objects up by name would depend on it. I considered tidying other names at the same time, but I keep the scope to this one identifier so the change stays trivially reviewable. No test asserts anything new here. Confirming that the project still compiles and that item buttons still appear and respond the same way is enough.